The cached slideshow handlers keep serving stale content. Listings, cover-flow and links slideshows are computed once and stay in the application cache until a watched file changes. When someone saves a listing's price or edits a link item, the next request still shows the old data. A save through the data store should be visible on the very next slideshow request, without waiting or restarting.

Today CacheUtil inserts each computed value into HttpRuntime.Cache. If a dependencyFile was given, it attaches a CacheDependency on that file. Otherwise there is no dependency at all. So a value stays cached until that file changes, or forever. Meanwhile, SubmitChanges in the store writes the document, removes that file from its own fileCache and accepts the table, but it never tells CacheUtil anything. The slideshow XML handlers probably go through CacheUtil, so they keep returning the old price and the old link captions. I could try to invalidate per handler or per key. But the store does not know which cached computations used which rows. Instead, I will make every entry also depend on one sentinel cache key. Before inserting an entry, I Add the sentinel as NotRemovable; Add leaves it alone if it is already present. The dependency then combines the optional file with that key. After each successful save, SubmitChanges removes the key, which drops every entry at once. The next CacheUtil call re-adds the sentinel. The cost is coarse invalidation on any write, which is acceptable here.

The test should warm all three caches first and read the old values: $649,000 on the listings and cover-flow slideshows, and no "Town hall" on the links slideshow. Inside a request, it saves the listing with a new price and saves item 1001 with a new description. It should then see $611,000 in both listing slideshows and "Town hall" in the links one.